When an event filter has only a start date or only an end date and the range is longer than 60 days, the missing date is written back as an unset minimum date. The result then has a meaningless start or end. Only the filter dates that were actually set should apply, and the other bound should keep the span of the actions.

In the branch where `filteredDays` is greater than 60, the code copies both `filterStart` and `filterEnd` onto `returnObject` without checking them. When one side of the filter is not set, its value is probably `DateTime.MinValue`. That value then overwrites the start or end date that came from the actions. One of the nearby branches computes `filteredDays` from `filterEnd` and `returnObject.StartDate`, so a range with one open end can reach this branch and give a date range that is broken at one end.

The smallest fix is to assign each bound only when it is greater than `DateTime.MinValue`. An unset bound then keeps the value from the actions. I am leaving the under-60 and exactly-60 branches alone. I will reword the comment to say "filter dates that are set". Tests should cover an over-60 range with only an end date and one with only a start date, and check that the missing bound keeps the action's value. A third test should check that a filter with both dates set still overrides both bounds.